The drawing, legend and box-splay code is cluttered with type casts that do nothing: casts to a value's own type, casts of one operand of a division that is already float because of the other, and casts of fonts and pens to IDisposable just to dispose them. The noise makes the arithmetic harder to read and review, and hides the few casts that actually decide integer or float division. I want these redundant casts gone across the project. Every computed value, colour, position and disposal must stay exactly as it is today.

The code repeats a few patterns. The aspect ratio is computed as (float)GLwin.Width/(float)GLwin.Height. Integer literals are written as (int)240 and (int)255. Array indices use Xb2[(int)nBoxNum-1], and DrawFreq receives (int)iFr0. Colours are passed as (float)ListPlaneR/255f, and one nIsoR call casts the first channel but not the other two. In the finally blocks, drawFont, penb and penw are disposed through ((IDisposable)(x)).Dispose(). Legend geometry wraps plain int sums such as panelRoom.Location.X + panelRoom.Width + 2*10 in (int)(...).

Nothing here is broken. The casts are just noise. A reader has to stop at each one and ask whether it changes the meaning, and in a division it sometimes does. The nIsoR line shows the cost: one channel is cast and its neighbours are not, so it looks like a bug when it isn't. Font and Pen expose Dispose directly, so the IDisposable cast adds nothing. Control location, width and height are already int, so wrapping them in (int) is redundant. nBoxNum and iFr0 are probably int already, and I'll confirm their declarations before dropping those casts.

The rule I'm following is to drop a cast only when C#'s implicit conversions produce the identical value and type. In a division, one float operand is enough to force float division, so I keep exactly one. GLwin.Width/(float)GLwin.Height keeps the cast on the denominator, and ListPlaneR/255f is already float because of the literal. I considered the opposite approach of making every conversion explicit for consistency, but that is the clutter I'm trying to remove. I also considered leaving it alone, but the inconsistency is itself misleading. Implicit int-to-float conversion gives the same rounding as an explicit cast, so colours and coordinates stay bit-identical.

Some edge cases need care. I must never strip the one cast that turns an integer division into a float division. Each site needs at least one float operand: a literal such as 255f or 10.0f, an explicitly cast operand, or a variable that is already float. In the companion files, (LAang - LDang_r)/(float)DegRad becomes a plain division. That only keeps its meaning if DegRad is float. If it were double, the float target would stop compiling, so the compiler would catch a mistake there, but I'll check the declaration anyway. SPL[...]/(float)nStep stays float only if SPL elements are floats, because an int array would still compile under the assignment to float. num += (float)(Ind*3) becomes num += Ind*3. The multiplication was already done in int before the cast, so the result does not change. glLineWidth((float)1) becomes glLineWidth(1), which relies on implicit int-to-float conversion at the call. Null checks before Dispose stay in place.

The same cleanup applies beyond this file: the box-splay angle code, the pixel-to-world mapping, the SA1 rounding, the SPL interpolation steps, the iso threshold offsets, the frame-weight model lookups from Box_model, and assorted Dispose calls elsewhere. Box_model must be an array of int or of a narrower integer type for int m = Box_model[0] to compile without the cast. I'll keep the edits purely mechanical so the change is easy to review as behaviour-neutral.

For verification, the build must still succeed with no new errors. Any existing rendering or calculation tests should produce identical numbers. It's worth pinning down a few values directly: the aspect ratio for a non-square window, a colour such as an nIsoR channel divided by 255, the legend's XL1 offset, the SA1 rounding to one decimal place, and the interpolated SPL steps for a known pair of levels. Each should match what the current code produces before the cleanup.